In RoundViewer, the code that sizes the scrollable content uses unclear local names. `temp` holds the bottom row index and `middleX` holds the content width, not any midpoint. These names make the layout math hard to follow. Rename them so they say what they hold, and keep behaviour exactly the same.

This block sets up the scroll content. It works out the index of the bottom row as the ceiling of (last - 1) / 2. It calls GetOptionPosition(1, row) for that row to get the bottom-right option's position. It then sets the content sizeDelta to a fixed width of 300 and a height of -bottomRight.y plus optionDim.y plus 10. The comment above the block already says it is the bottom row index, but the variable is called `temp`. The width is called `middleX`, which suggests a horizontal centre when it is really just the content's width.

I'm only renaming the two locals, to `bottomRow` and `contentWidth`. I'm not pulling the 300 out into a field or constant, because that would widen the change. Both names are local to this block, so nothing else needs to change. The computed values stay the same, so the current scroll layout should still be right after this. There is no new behaviour to test.